Comments across the code point to parts of GoodsPage by bare numbers such as "GoodsPage.18" or "GoodsPage.8". Readers cannot tell which code is meant. Each such reference should name the part it means, so the cross-references can be followed and stay meaningful.

The comment above the Bill/Green/Test/Blue enum items explains which code reads each value. It cites "GoodsPage.18" as the place that reads Bill and "GoodsPage.8" as the place that shows the default discount. Those numbers say nothing about what they point to. In the other file, comments cite "GoodsPage.12" for DoPtypeMergerLast and "GoodsPage.26" for ComBomQty in the same way. I am replacing each number with the name of the GoodsPage part it refers to. Here that means ColumnsAndStock for the read of Bill and SelectorHelpers for the default-discount display. Elsewhere it means ImportAndAccounts and LineMerging.

The change is to comments only. No enum value or behaviour moves, and Bill = 0 and Test = 1 stay as they are, so there is nothing for a test to pin. I still need to search the rest of the project for other "GoodsPage.<number>" references and convert them too. I also need to check that every name I use matches a real GoodsPage part, so no comment is left citing a bare number.